When the update method that takes a caller's connection and transaction runs, the cached insert, update and delete commands keep that connection and transaction afterwards. Later calls on the same instance then reuse a connection or transaction that may already be closed, committed or rolled back. Each call's connection and transaction should apply only to that call, including when the update throws.

Right now the method fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand, sets their Connection to conn and their Transaction to tx, and never resets them. The comment above that code says so openly: the assignments persist on the cached commands. Once the caller commits or rolls back and disposes its connection, the next call on this instance that relies on the commands' own connection inherits a stale transaction and a foreign connection. I'll keep the cached commands and not rebuild them per call. Instead I'll capture each command's original Connection before overwriting it. Then a finally block on the existing try clears Transaction and restores the saved connections, so both the success path and the logged-and-rethrown failure path clean up.

In the finally I refer to the insertCommand, updateCommand and deleteCommand fields. I still need to confirm that these are the same objects the Get*Command methods return and hand to dsCommand. Otherwise the reset misses the commands actually used. The comment about the scope of the assignments must now describe the per-call behaviour. A test should run the method with an explicit connection and transaction and check that afterwards each cached command's Connection is its original one and its Transaction is null. It should check this once after a normal update and once after a forced failure.